The client form code carries dead statements that make it harder to read and trip compiler and analyzer warnings. Status strings are reset to empty and then assigned straight away. Request lists are constructed twice. A client item handle is set twice. A local is computed and never used. A comment even admits that the resets do nothing. We want these redundant statements gone, with behaviour unchanged, so readers stop wondering whether they matter.

In the status display, StateString, StartTimeString, RcvTimeString and replyTimeString are each set to "" and then set again to a formatted value before anything reads them. StateString is blanked twice. A comment among the resets says they have no effect. The read handler builds a ReadRequestItemList and then replaces it with a second fresh instance. The write handler does the same with WriteRequestItemList. The write loop sets iv.ClientItemHandle to "" once before ItemPath and again after ItemName. In the property-ID branch, attachPropValues is read from cbPropertyValues.Checked and never used.

I plan to delete these statements outright rather than restructure anything. Each one is a plain assignment or a parameterless constructor with no visible side effect, so keeping the first value is enough. For the handle, I keep the earlier assignment, since both write the same empty string. The comment about the resets goes with them because it describes code that will no longer exist. I do not plan to touch cbPropertyValues elsewhere. I only drop the unused local that reads its Checked state.

The companion subscription code has the same patterns: sd.sList is created twice, and an IAsyncResult from BeginSubscriptionPolledRefresh is never used. Those get the same treatment. A test should confirm that the status text, read and write request contents, and the property-ID path produce the same results as before.